The payment-form code around the withholding and cheque amount boxes calls `.ToString()` on properties that are already strings before parsing them to decimal. This is redundant noise that makes these parsing lines harder to read. The code should be tidied without changing behaviour.

Right now the retention amount (`txtValorRet`) and the cheque amount (`txtValorChq`) are read the same way. The code calls `Text.ToString().Trim()` to test for blank. A blank box becomes "0". Otherwise the code passes `Text.ToString()` to `Convert.ToDecimal`. `TextBox.Text` is already a string, so both `ToString()` calls do nothing. I want to drop them and use `Text.Trim()` and `Text` directly.

Behaviour must not change. Blank input still reads as 0, and the greater-than-zero check still rejects it. Text that is not a decimal still reaches `Convert.ToDecimal` and throws as before. The same tidy-up applies to the card amount parsing and to some redundant `Convert.ToDecimal` and decimal casts elsewhere in the project, so I am editing them together. There is no new logic, so nothing new needs testing. Existing checks that blank gives 0 and that valid amounts parse the same way should still pass.